When the first aider opens the full map before the phone has a GPS fix, as happens just after a restart, no route to the emergency site is ever drawn. The map only reacts to changes in the site location, so a position that arrives later is ignored. The route should appear as soon as our own position becomes known, so the helper can see the way to the site.

Right now, when the map page appears, it subscribes OnSiteOrCurrentLocationChanged only to FirstAiderInfo.SiteLocation.PropertyChanged. Route recalculation therefore runs only when the site moves. If the site is already set but LocationProvider.Instance.CurrentPosition.Location has no valid fix, the first attempt fails. When the fix arrives later, nothing calls the handler again, and map.Routes stays empty. The fix is to also listen to the current position's PropertyChanged, but only while it is not IsValid. Once we have a fix, every GPS update would otherwise trigger a route recalculation, which is more work than needed. The handler is meant to detach that subscription once both points are valid; I still need to check that it really does. As with the site, I unsubscribe before subscribing so the handler is never attached twice, and I unsubscribe in the disappearing path next to the other detaches.

A test should open the map with IsValid forced to false and assert that Routes is empty. It should then call UpdatePosition and wait until a route is drawn. Separately, the helper page should refresh its time and message text when it appears, because the travel mode can change on the map page.